Several methods in the orchestrator and nearby code use local variable names that say the wrong thing or nothing at all. `bajo32` holds a folder under both Program Files directories, not only the 32-bit one. `crea` actually means "fill still pending". `baseDir0` is a throwaway temporary. The same problem shows up in the alerts, notes, heartbeat and scheduled-run code, and the scheduled run still checks a bare literal 15. I want names that match what each value holds, so the logic is easy to follow. Behaviour must not change.

In `Corriendo`, `baseDir0` exists only to hold `baseDir ?? Rutas.Base` for one `Path.Combine` call, so I can fold it into that call. The pending-work check computes `llenado && frenoLlenado != hoy` into a bool named `crea`. That value really means the fill is still pending because today's stop flag is not set. Calling it `llenadoPendiente` makes the return `llenadoPendiente || abiertas > 0` read the way the comment above it describes. In the descargaSAT search, the loop covers `ProgramFilesX86` and then `ProgramFiles`. `bajo32` is therefore misleading on the second pass, and `dirTalnoza` is accurate for both.

I am renaming rather than reworking anything. The conditions, the try/catch that turns a non-integer `abiertas` into 0, and the CFDI-first ordering of candidates all stay exactly as they are. The same cleanup goes into the other files. In `Alertas` I inline a one-use path. In the notes handler I replace `nats`/`run` with `notasRfc` and pass `S(a, "nota")` directly. In `Latido` I replace `aus`/`sej` with `paquete`/`firma`. `Programado` compares against `Orquestador.CodigoYaCorre` instead of 15. That constant probably lives elsewhere in the orchestrator, and I need to confirm it equals 15 and is what the abort path returns.

Because nothing should change at runtime, the tests should pin down current behaviour. `Corriendo` returns false when the lock file is missing. The pending check is true when fill is on and the stop flag holds an earlier day, false when the flag is today's and no items are open, and true whenever `abiertas > 0`. A non-integer `abiertas` counts as 0. The scheduled run still skips alerts, notices and the heartbeat on the abort code.